The updater config helper is cluttered with throwaway locals: a query result and element held only to set one value, and a reused boolean for directory and file checks. Tidy it so it reads plainly, with behaviour unchanged: the same element is written, and the same files are created.

After a successful request, the method loads the XML at FilePath. It takes doc.Elements("DownLoadUrl"), runs a no-op Select, keeps the result in eles, takes First into ele, and sets its Value to downUrl before saving. CheckFile stores Directory.Exists(DirPath) in flag, then reuses flag for File.Exists(FilePath). The flag variable reads as if it carried meaning across the two checks, but it does not. I plan to collapse the XML update into a single chained expression and to test the Exists calls directly inside the if conditions. Sibling files are getting the same kind of inline cleanup.

Semantics must stay identical. First still throws when no DownLoadUrl element exists, and Load still throws when the file is missing, which matches the existing comment. Dropping Select(c => c) changes nothing. The directory is still created before the file check, and an existing file is still left alone. A test should confirm two things: the first DownLoadUrl receives the URL, and CheckFile creates the directory and file only when they are absent.